The localisation transpiler and the run-quickstart transpiler depend on an exact `Leave` opcode, but the compiler can emit `Leave_S` instead. When that happens the match fails and the patch breaks. The patches should keep working whichever leave form is emitted, and they should use Harmony's current matching API.

The localisation transpiler goes to the end of the method and calls MatchBack(true, ...) with a chain of CodeInstructions: Ldarg_0, Ldc_I4_M1, Dup, Stloc_0, Stfld, Ldloca_S, Call, Leave. It then steps back one and inserts before the Call. Because the last element is a plain OpCodes.Leave, any build that emits the short-branch Leave_S makes the match fail. The pattern is also built from CodeInstruction and converted implicitly, and it uses MatchBack, which I understand to be the older, deprecated form in Harmony.

I want the last element to accept either Leave or Leave_S through CodeMatch.WithOpcodes. I also want MatchEndBackwards so the cursor lands on the last matched element, the same as MatchBack(true), which keeps Advance(-1) pointing at the Call. In RunQuickstart the leave+ret search has the same problem, so it gets the same opcode set, and its MatchForward/MatchBack(false) calls become MatchStartForward/MatchStartBackwards. A test should run each transpiler over IL containing Leave_S and check that the insertion lands before the Call.